SC_CinematicCamera sets its inspector section titles with the long form `HeaderAttribute` rather than the usual `Header` shorthand. The titles are "Start Camera (General)", "Start Camera (Start)", "End Camera (General)" and "End Camera (End)". Analyzers flag this as redundant, and it does not match the style of the rest of the project. The wanted outcome is idiomatic attribute usage with no change to the inspector layout or the serialized values.

In SC_CinematicCamera, four serialized fields carry `[HeaderAttribute("...")]`: startCam_duration, startCam_initialRotX, endCam_duration and endCam_targetRotX. C# lets the `Attribute` suffix be dropped, so `[Header("...")]` resolves to the same UnityEngine type. That means the inspector headers, the `Range` limits and the default values stay exactly as they are. This is part of a wider analyzer-driven cleanup. SC_Mission has the same `HeaderAttribute` usage. Other scripts have unused locals, redundant casts, a needless `ToList()`, and two `enabled = true` that should be named arguments.

I am only renaming the attribute usage. I am not regrouping the fields or retitling the sections, because that would change what designers see and is out of scope. I keep the header strings character for character and leave the field names alone, so scene and prefab serialization is unaffected. There is no runtime behaviour to test. The check is that the project compiles and the inspector shows the same four headers in the same places. Other files probably still use `HeaderAttribute` and need a search.